The scene dump printed for each transform shows text, sprites, buttons, lights and animations, but nothing about way rooms. When a guard chase or search goes wrong, there is no way to see which rooms each room considers its neighbours. The dump should list them.

The dump routine fetches a fixed set of components from each transform (Text, InputField, Image, Button, Light, Animation). For each one that exists it appends a short fragment to the line, then recurses into the children. WayRoomSettings is not among them, so room adjacency is invisible. That matters now that the guard test drives the player with keys into hiding behind a new wall instead of teleporting him. When such a scenario fails, I need to see which rooms guards can spread to. I'll get WayRoomSettings the same way as the other components and append " nearest=" followed by the names from getVoisin(), joined with commas. That keeps the one-line-per-transform format the other fields use.

A room with no neighbours prints an empty "nearest=". That is fine and still readable. I'm assuming getVoisin() never returns null, and that still needs a look. The Select call needs System.Linq, so I have to check that the usings include it. Nothing else has to change, since the output is only read by people debugging.